When a saved game contains power-ups whose names carry a numeric suffix, such as a coin saved as "AddCoin(Clone)_12", loading the game probably fails to restore them. Saved ball and coin power-ups should reappear on load, whether or not their names carry a suffix.

The loader in GameControl switches on a key taken from each saved name. Its power-up cases match only the exact strings "AddBall(Clone)" and "AddCoin(Clone)". Bricks already carry suffixed names like "Triangle(Clone)_3". The key for those is probably the saved name with the trailing digits cut off. If so, a suffixed coin arrives as "AddCoin(Clone)_", falls through every case, and never reaches CreateSavedPowerUpCoin. I still need to check how that key is built.

The smallest fix is to add "AddBall(Clone)_" and "AddCoin(Clone)_" as extra labels next to the existing ones. Old saves with plain names keep loading, and I don't need to change how names are written or parsed. data.name[i] is still passed through unchanged, so the restored object keeps its full suffixed name. In GameControlTests, the saved coin should be created as "AddCoin(Clone)_12" instead of the plain name. That way the save-and-load round trip covers the suffixed form, and the test pins down that the coin is still there after loading.